In the BigEnemy death routine, the explosion and points-text spawning uses a confusingly named alias of BigExplosion, an oddly named position vector, and a cast points-text instance that is stored in a local and then never used. Tidy this so the code reads plainly, without changing gameplay.

When the boss dies, the code copies BigExplosion into a local called Explosion2_loc and builds a Vector3 named Explosion2_loc_distanced, offset by -1.3 on x and +0.3 on y. It moves the boss there, spawns the explosion at that spot, and sets PointsScript.points to enemy_points. Then it instantiates NewPointsText with an "as PointsScript" cast into tmp2, which nothing reads. The alias adds nothing, and the unused tmp2 with its cast only looks like it matters. I will pass BigExplosion straight to Instantiate, rename the vector explosion_position, and drop the tmp2 assignment and the cast.

Behaviour has to stay the same. The boss still moves before the points text spawns, because the existing comment says the text is placed from that shifted position, and points is still set first. The same cleanup fits the other scripts: the redundant casts and the doubled gameObject can be dropped, and the byte increments can become compound assignment. A quick play-through should confirm the explosion and points text still appear where they did before.